Elemental (attribute) damage from buff/skill states is wrong. In the attribute damage loop, a state's bonus is applied as extra penetration using that state's defence value instead of its attack-extension penetration value. Skills that grant attribute penetration therefore do not work, and states with attribute defence wrongly boost outgoing damage. The penetration bonus should come from the state's own attack-extension penetration.

In the attribute damage loop over indices 2 to 8 cast to EAttackExtType, each term is the attacker's attack extension scaled by stateData.fAttackPercent, plus the state's attack extension. That sum is multiplied by a factor of 10000, plus the attacker's GetAttackExtPenetration, plus a state term, minus the target's GetDefenceExt, all divided by 10000. The state term currently calls GetStateDefenceExt on the attacker. That is a defensive stat in a slot that should be penetration, which looks like a copy slip. The attack side of the same expression uses GetStateAttackExt, and the base penetration uses GetAttackExtPenetration.

The fix is to call the state-level penetration getter, GetStateAttackExtPenetration, with the same BuffID, type and _skillLevel arguments. I need to confirm that actorInfo exposes that method with this signature. The rest of the formula stays the same, including the integer-style division by 10000. A test should check that a state with only attribute penetration raises this damage, and that a state with only attribute defence no longer changes it.